When saving the computer list fails partway, the temporary CSV written before the target is replaced stays behind in the temp directory. Failed saves should not leave these files around, since repeated failures slowly fill the temp folder with orphaned files.

Today SaveComputerListAsync writes the CSV to a file from Path.GetTempFileName() so that the target is only replaced once the whole list is written. Any exception lands in the catch, which prints the path and message and does not rethrow. The temp file is declared inside the try, so the catch cannot reach it, and the half-written file is never removed. I hoist the FileInfo declaration above the try, initialise it to null, and delete it in the catch before printing. The print-and-swallow behaviour stays as it is.

If GetTempFileName itself throws, tmpFile is still null, so I use tmpFile?.Delete(). FileInfo.Delete does not throw when the file is already gone, which covers a failure that happens after the temp file was moved onto the target. A test should force a failure during writing, for example with a cancelled token. It should then check that no temp file is left behind, that the target file is unchanged, and that the error is still printed rather than thrown.